Typing an acquisition-off time above 999.99 minutes into the FID detector page must not change the method. Nothing checks today that such an out-of-range entry is refused when the user leaves the box. A bad time would otherwise reach the method silently.

The FID_1 page has a text box, teboAcqOff, that is bound to the detector's AcqOff time. The box is probably only editable while checkBoDetectorActive is ticked. Its value reaches the method only when the box is left, because that is when validation runs and the binding writes. So a test that just sets Text would prove nothing. It has to do what a user does: tick the detector active, focus the box, type "1000", then move focus to another control so validation and the binding both fire.

I open the TQTrace device as a nearby test does, but in DeviceConfiguration mode. After leaving the box, I assert that the method still contains the AcqOff line at 10.000. That is probably the value it held before the edit, so the rejected 1000 did not replace it. The test pins the rejection only. It does not cover the exact 999.99 boundary, which would need a second case if it matters.